The settings test helper in SydaTor.Tests returns the Settings form it builds, but its callers probably never use that return value. The helper should state plainly that it just fills in and saves a profile. This keeps the test code honest and easier to read.

SaveInSettings creates a Settings form and calls SetProfile with the given profile. It then sets the Browser text and the AllowOthers checkbox from its arguments, clicks SaveButton, and returns the form. The tests call it for that side effect: they look at the Profile afterwards, not at the form. A return type of Settings suggests callers might need the form, which is misleading. I'm turning the helper into a void method and dropping the return. I'll still check every call site to confirm none reads the result.

The other test file has the same kind of clean-up going on. There, the app-building code is being pulled out of Check into NewApp, so the timer test no longer builds a Profile by hand. Nothing in this file's behaviour changes. The existing tests should still pass and go on asserting on the saved profile fields.